The test helper that runs the host on a job file always starts the player with the host's defaults, so tests cannot start it any other way, for instance as a development build. Tests should be able to pass extra host options for a run while keeping the shared data folder.

Right now `Run` writes the input to `input.txt` in the data folder and calls `Host.Program.Run` with a fixed argument list: `--data`, the folder, then the input file. No test can add a switch. The host is getting a `--development` option that marks the player as a development build, and tests that need it have nowhere to put it. I'll make `Run` take `params string[] options` after `data`, so every existing call still compiles and behaves as it does now.

The options go between `--data DIR` and the input file. The host's parser treats the first argument that doesn't start with `--` as the input, and any further argument it doesn't recognise makes it print the usage line and return 1. So I put the input file last, after the options. Calls with no options then produce exactly the same arguments as before. The existing `Assert.Equal(0, ...)` check on the exit code also catches any option the host rejects. A test should run with `--development` and get exit code 0.